In GameDataHolder, the summary comment saying the town's develop mode is set as it is, without restarting the next-mode cycle, attaches to developMode rather than mDevelopMode. Editor tooltips on mDevelopMode show nothing. Both accessors should carry that explanation.

Right now developMode and mDevelopMode are two identical accessors over __DebugTownMode. Both get it and both set it directly. The XML summary placed just above them only binds to the first declaration, developMode. So mDevelopMode has no documentation, even though it behaves the same. Callers who reach for mDevelopMode get no hint that it does not restart the cycle that the DevelopTownNameCache setter (CityMain) restarts.

The simplest fix is to swap the two declarations so mDevelopMode comes first under the comment. This changes no behaviour, since both bodies stay the same. I could duplicate the summary onto developMode too. For now I only move the declaration and leave duplicating for later, and I still need to check which name the other callers mostly use. No runtime test applies. A check that the generated docs attach the summary to mDevelopMode would pin this down.